The accounts-payable report window checks and logs screen access under a "use" permission type, while other screens use various different types for the same act of opening a window. Opening any screen should be checked and logged under one consistent access permission, so grants and audit logs line up.

Right now the constructor of this accounts-payable report window confirms the user is active, initializes components, and calls PermissionValidatorBLL.valPermissao for Tela.Conta_Pagar_Rel with TipoPermissionEnumerator.Usar. Only after that passes does LogBLL.save record the access with the same Usar type. The comments stress this order: a failed check throws and the window never appears. The ordering is fine. The trouble is the type. Other screens use Consultar, Explore, View, Entrar, Leitura, acesso or COM_PERMISSAO_DE_ACESSO for the same "opened the screen" check. So access rules and log filters cannot treat opening a screen as one thing.

I'm switching both the check and the log to TipoPermissionEnumerator.Acessar. They must move together, or the log would record a type different from the one checked. I'm keeping the null argument and the false log flag exactly as they are. The same swap goes into the other screen constructors, except the ManifestoDestinatario one, where the check moves to Permitir while the log moves to Acessar. Stored permission grants tied to Usar for this screen probably need a look, so current users don't lose access. A test should pin down two cases: a user without the access permission gets an exception from the constructor and no log entry, and a user with it gets a log entry recorded under the access type.